The label editor keeps each label's combo box selections in `ToolbarStyle` fields called `Margin` and `Spacing`. `Margin` actually holds the backplane style index (None, Rectangle, Round, Ellipse, DropShadow), and `Spacing` holds the horizontal justification index. These names are misleading. Anyone reading the code thinks they are pixel measurements, and a comment has to explain what `Margin` really means. The fields should be renamed so that each name says what the field holds. Labels should look and behave exactly as they do now.

Right now `ToolbarStyle` has two int fields, `Margin` and `Spacing`, and the label editor uses them as plain combo box indices. When I build a label, `pc.Margin` is switched on to pick the backplane: 0 hides it, 1 leaves the chart's default style, and the other values map to Round, Ellipse and DropShadow. `pc.Spacing` is switched on for horizontal justification, and case 0 sets `label.HorizontalMargin = 4`. The reset path writes 1 and 0 into them so the combo boxes show "Rectangle" and "Left". The page-load path copies them into `JustifyComboBox.SelectedIndex` and `HorzJustifyComboBox.SelectedIndex`, and the two selection-changed handlers copy them back. The names are the whole problem. "Margin" sits right next to real margin code like `HorizontalMargin`, which invites confusion, and the comment that explains `Margin` exists only because the name is wrong.

I'm renaming them to `BackplaneIndex` and `HorzJustifyIndex`. Other options the code suggests are storing enums or the backplane style objects directly, but that changes the data model and every switch statement, and it isn't needed to fix readability. Keeping them as ints named by their role also makes the direct assignment to and from `SelectedIndex` obviously correct. I'll update the comments to use the new names too. I'm keeping the old index mapping exactly, including index 1 meaning "leave the default". One oddity stays as it is: the backplane combo is named `JustifyComboBox`. Renaming that control would touch designer code, so it's out of scope here.

Every reference has to move together: the field declarations in `ToolbarStyle`, the two switches, the reset block, the page-load assignments and both handlers. The fields are `internal`, so the compiler will flag any use I miss within the assembly. It's still worth searching the rest of the project for `.Margin` and `.Spacing` on `ToolbarStyle` values, in case something reaches them through reflection or serialization. If these labels are ever persisted by field name, a rename would break loading saved data. That needs a check before I finish.

A test should confirm nothing changes in behaviour. Each backplane index from 0 to 4 should produce the same backplane visibility and style as before, and justification index 0 should still give a horizontal margin of 4. Resetting a label should leave the combos on "Rectangle" and "Left". Changing either combo should store the selected index back on the label.